When a file opened in text mode is written to and then closed, the text can be missing from the underlying stream because buffered output is never flushed. Closing a written file should leave all of its text in the stream. Separately, seeking within a section stream should correctly handle seeks relative to the current position and to the end.

The FILE wrapper's Dispose suppresses finalization and disposes the stream, but it does nothing with `writer`. Any text that writer still holds in its buffer is lost when the stream is closed underneath it. The fix is to dispose the writer first, checking it for null since read-mode files probably have none, and only then dispose the stream. Just flushing would also push the text out, but disposing releases the writer properly. Disposing the writer may close the stream itself, so the following stream.Dispose has to tolerate being called twice. Stream disposal normally does. A test should open a FILE over a MemoryStream for writing in text mode, write "nop", close it, and check that the bytes read back are "nop".

The section stream's Seek adds baseOffset to the offset no matter what the origin is, and passes the origin through unchanged. For Current and End, that uses the base stream's position or end instead of the section's. It also stores the base stream's absolute position as relativeOffset. I will convert the offset to section-relative terms first, adding relativeOffset for Current and sectionSize for End. Then I seek the base stream from Begin at baseOffset plus that offset, and store the section-relative value. Seeks past the ends of the section are left unchecked, as they are today.